Command IDs for the socket protocol use inconsistent names across services. Activity uses names like _CMD_CHECKIN and _CMD_CHECKIN_RESP, Box uses _CMD_OpenBox_RESP, User and Misc reuse bare message names such as SC_User_ValidateToken, and KK uses numeric ones like CMD_KK_210210_KK_kkregister. The command constants are being regenerated under one scheme that mirrors each proto message name with a CMD_ prefix. Each client service, starting with the activity service (checkin, food extraction, daily quests, CD keys, achievements), must reference the new names so the client still builds and routes every request and reply the same way.

Today the activity service registers eight reply handlers in Init through NetSvc.SocketSvcInstance.AddCommand. Each handler is keyed by a CMD_Activity constant ending in _RESP, for example _CMD_CHECKIN_RESP and _CMD_ACH_PRIZE_RESP. The Req methods send their CS_Activity_* messages with the matching request constants, such as _CMD_CHECKIN, _CMD_USE_CDKEY and _CMD_GETPRIZEDACHLIST. These hand-chosen names do not follow any rule that links them to the message type, and other services each use a different style.

The command tables are probably being generated now. They expose one constant per message, named CMD_ plus the message name: CMD_CS_Activity_Checkin for the request and CMD_SC_Activity_Checkin for the reply. Once the old identifiers disappear, every reference to them stops compiling. The fix here is a rename only. Each _RESP constant maps to the CMD_SC_ name of the type already used as the Command<T> argument. Each request constant maps to the CMD_CS_ name of the message the method builds. That makes the mapping mechanical and easy to check: the constant must match the proto type on the same line.

I could keep alias constants under the old names to avoid touching callers. I'd rather not, because aliases would preserve the inconsistency this work removes, and a generator is unlikely to keep them. A direct rename across all services is clearer.

I need to watch the pairings closely. One _RESP mixed up with another would compile fine but send a reply to the wrong handler. The names also have quirks. _CMD_ACH_PRIZE maps to CMD_CS_Activity_PrizeAch, with the words reversed. _CMD_EXTRACT_FOOD maps to ExtractFood. The misspelled "Matual" must stay as is, because the generated constant follows the message type CS_Activity_MatualRefreshDailyQuest. The handler bodies, the callbacks and the way the CD key is filled in all stay the same.

The same sweep covers Box, Arena, User, Misc, RemoteStorage and KK, plus the ext-elem service. There, Misc_ExtElemKey.LastCheckin becomes Misc_ElemKey_CheckinTimestamp, and unused usings are dropped. Any other file that refers to the old CMD_Activity names still needs a look.

A test should pin down that every SC_ type is registered under its own CMD_SC_ constant and every CS_ message is sent under its CMD_CS_ constant. Ideally it also checks that the new constants keep the string values the server expects, since cmdId is a string and a changed value would quietly break routing.